In the checklist validation editor, the rows are not connected to the task's actual checks. Opening a task definition or execution shows an empty checklist, even when checks already exist. Whatever the user types into a row (enabled flag, what to check, status, result) is never written back to the business data. Users also have no way to add or remove a check from the list. The checklist should show the existing checks and let users edit, add and delete them, so that the work is saved with the task. Basic and data-set validations should get the same add and delete behaviour.

Today CheckListValidationEntryModel has a parameterless constructor and one auto-property, Status, which is a nullable ExecutionStatus. The row keeps its own state and holds no reference to a CheckListValidation business object. The presenter builds an empty CheckListValidationModel, so nothing coming from data.CheckListValidations reaches the grid, and edits go nowhere. That is the root of the problem.

I plan to make each entry a thin wrapper over the CheckListValidation it shows. The constructor will take that object, and Enabled, Validation, Status and Result will read and write through to it, raising OnPropertyChanged. DocumentName becomes a read-only pass-through to Document?.Name, which gives null when no document is attached. I prefer this to copying the values in and out, because copying needs a separate save step and the two copies could drift apart. Status needs one mapping: the business object uses NotStarted where the row wants null, shown as "not yet checked". Setting null writes NotStarted back. One consequence is that a row cannot display an explicit NotStarted; that matches the existing meaning of "null while not checked".

Other code has to follow. CheckListValidationModel will build its entries from the list it receives and treat a null list as empty. The presenter will pass data.CheckListValidations and handle add and delete. Those handlers must change the TaskDefinition's Validations and the Entries collection together, and only when the model is not read-only. Tests should check that editing a row changes the wrapped object, and that the Status mapping to and from NotStarted works in both directions. They should also check that deleting a row removes the underlying validation.